The goods page list pages the query with no ordering, so the database decides row order. Goods can repeat or go missing across pages, and the listing is not newest-first. Admins paging through goods need a stable order with the most recently created goods first.

Today the goods query is built from the joined goods rows and narrowed by the WhereIf filters for status, recommend and gift. It then goes straight into PageBy(pageable) and is projected to GoodsPageResponseDto. Only the current page is enriched with SKUs afterwards. With no OrderBy, skip/take paging has no defined order, so consecutive pages can overlap or skip goods. I'll order by x.goods.CreationTime descending right before PageBy. That keeps paging in the database and puts the newest goods first, which suits a goods list better than the Sort-then-Id order being applied to the staff lists elsewhere.

One edge case is goods that share a CreationTime. Their relative order is still up to the database. Adding ThenByDescending on the goods Id would probably be worth considering to make the order fully deterministic. The total count should not be affected, because ordering changes only which rows land on each page. A test should seed goods with distinct creation times and check two things: page one starts with the newest, and concatenated pages contain each goods exactly once.